In the Gop enemy script, several local variable names say nothing about what they hold. The cached copy of the gomori building's keitai is called korekore, and the two layer indices read in OnTriggerEnter are called tag1 and tag2, even though they are layer numbers, not tags. This makes the state checks against 40, 50, 52 and 60-and-up hard to follow, and it invites mistakes when someone edits the collision code. The names should say what the values are and match the naming used in the sibling enemy and pickup scripts. Behaviour must not change at all.

Right now Update reads gomori's teki_gomorisc.keitai once per frame into korekore and then compares it at several points. At 40 it zeroes the rotation, puts z to 0, brightens Gop0 and sets keitai to 40. At 50 it does the same without touching position and sets keitai to 50. At 52 it returns keitai to 0. At 60 or above it destroys the object. In OnTriggerEnter, tag1 and tag2 hold LayerMask.NameToLayer results for "syotto_a" and "syotto_b". They decide whether damea or dameb is subtracted from life, and then the tint and tdame are set. The logic is fine. The names are the only problem: korekore gives no hint that it is the building's state, and "tag" suggests Unity tags when the code compares layers.

I'll rename korekore to gomorikeitai, because it holds gomori's keitai and that is the name the kurage and ken scripts are moving to. I'll rename tag1 and tag2 to layera and layerb, matching the syotto_a and syotto_b layers, the same scheme A_ZAKOkihon uses. I'll leave the Collider parameter syoa alone. Renaming it would touch more lines for little gain, and A_ZAKOkihon keeps the same name. A bigger refactor, such as named constants for the state numbers or caching the teki_gomorisc component, is tempting. It is out of scope for a rename, though, and could change when the value is read, so I'll leave it.

The edge cases all come down to covering every use. korekore appears in the 40, 50 and 52 checks and in the destroy check after the switch. Missing any of them means a compile error, not a silent bug. It stays a local read once at the top of Update, so the same-frame ordering is unchanged. I should also look for any leftover comments that mention the old names.

No new test is needed beyond confirming the project compiles. If anything, a play-mode check should show that Gop still enters states 40 and 50 on cue, resets at 52, dies at 60 or above, and takes damea or dameb from the matching shot layer.